When a justification contains a '|' character, its attendance value "flag|text" gets read wrongly. Only the text up to the second pipe survives, so the text is cut short. Also, after the grade or attendance detail is redrawn, stale audit entries from the previous view stay around. The justification should keep its full text, and each redraw should start with fresh audit state.

Today the attendance detail splits datoAsis.Valor on every '|'. It negates control[0] to get attendance and takes control[1] as the justification. If a teacher types a justification that contains a pipe, everything after that second pipe is lost. The same pattern appears in the other places that read "flag|text" cells, such as the adapter, the tab and the edit dialog. All of them should split at most into two parts, so the justification is everything after the first pipe. A value with no pipe still fails at control[1], as it does now. I am not changing that here.

Separately, both the notes view and the attendance view call RemoveAllViews before rebuilding but never reset the auditorias collection. Entries from the earlier render probably pile up or point at views that no longer exist. So I clear auditorias next to each RemoveAllViews. A test should check that a value like "true|a|b" gives absent with text "a|b". It should also check that redrawing twice leaves auditorias holding only the current entries.